On the title screen, the three buttons (start game, options, credits) do not line up as a centred row. The options button, and probably credits after it, starts at an x offset measured from zero rather than from the row's centred left edge, so it can overlap or misalign with start game. The layout should also use the scale that was measured to fill 90% of the screen width. The buttons should sit in order across the screen, each one starting after the previous button ends.

The scale loop grows paddlingSize in 0.01 steps and adds the step before it checks whether total has reached Screen.width * 0.9f. When the loop exits, paddlingSize is one step past the value that produced the measured total. The buttons are then drawn at a slightly larger scale than the width used to compute `left`, so the row no longer matches its centring. I'll subtract the extra step when the flag clears, so paddlingSize equals the value that was measured. A cleaner alternative is to restructure the loop, but one correction keeps the current shape.

Next, logoHeight is reused as a running x offset. It is accumulated with `+=` from whatever value it already holds, and it never includes `left`, so options does not start at the start game button's right edge. I'll assign it as left plus the start game button's scaled width plus paddingScaleX. The credits position probably builds on logoHeight as well, so I still need to check that it adds to this new value. A test should confirm the row is ordered: options.x is at least startgame.x + width, and credits.x is at least options.x + width.